Form1's code-behind is hard to follow because several names say the wrong thing. The ribbon's search text box is called btnAbout, although it is not a button and has nothing to do with About. The Settings button's handler is buttonItem20_Click, while buttonItem20's own click goes to buttonItem20_Click_1 and inserts a blank slide. The language handlers are buttonItem21_Click and buttonItem22_Click. A doc comment exists only to warn readers about this mix-up. Each of these should carry a name that says what it is or does, and the app should behave exactly as it does now.

Today the image search reads its query from btnAbout.Text. btnAbout is a TextBoxItem on ribbonBar2, and its KeyPress is wired to textBoxItem1_KeyPress, which runs the search on Enter. btnSettings.Click goes to buttonItem20_Click, which opens the Settings dialog. buttonItem20 ("Insert new slide") goes to buttonItem20_Click_1, which builds the white 800x600 JPEG in Temp. The English and Serbian captions are set by buttonItem22_Click and buttonItem21_Click. None of these is a bug in behaviour, but the names mislead. The settings handler's summary spends most of its words explaining that it is not tied to buttonItem20, and the load code's comment about btnSerbian.RaiseClick has to name buttonItem21_Click.

I'll rename the text box to textBoxSearch, with its Name string changed too, and its KeyPress handler to textBoxSearch_KeyPress. The language handlers become btnEnglish_Click and btnSerbian_Click, and the settings handler becomes btnSettings_Click. That frees the name buttonItem20_Click, so the slide-inserting handler can drop its _Click_1 suffix. I'm leaving the buttonItem20 control itself, and the other buttonItemN controls, unrenamed to keep the scope tight. Once the handlers are named for their buttons, the doc comment shrinks to a plain description, and the load comment names btnSerbian_Click.

The tricky edge is that the name buttonItem20_Click moves from one handler to another. The designer's wiring for btnSettings and buttonItem20 must change together. If the btnSettings one is missed, the result is worse than a build error: the Settings button would silently insert a blank slide. The btnEnglish and btnSerbian Click hookups in the designer also have to point at the new names, and I should check that they do. Because the Name property string changes, anything that finds the control by name breaks. The test helper that fetches "btnAbout" via Ui.Get needs to ask for "textBoxSearch". I should also search the project for other lookups of the old strings or handler names.

Tests should pin down the unchanged behaviour. Typing into textBoxSearch and pressing Enter should still navigate with the escaped query. Clicking btnSettings should open Settings and not add a slide, and clicking buttonItem20 should add exactly one blank slide. Raising btnSerbian or btnEnglish should still swap captions, for example ribbonBar2.Text becoming "Google Pretraga Slika" or "Google Image Search".